The older workbook manager pane mishandles several everyday actions. Refreshing a single workbook leaves some stale sheet rows behind, so the list shows duplicates. Adding a worksheet while a hidden sheet is focused does not insert it before that sheet. Dropping a sheet onto another sheet row can never place it below the target. Copying a very hidden sheet by drag and drop leaves the original sheet visible. The pane should show each sheet once after a refresh, add and drop sheets where the user points, and keep both the original and the copy of a very hidden sheet very hidden.

When the older pane refreshes one workbook, it clears the old sheet rows by deleting `curNode.Nodes[j]` with j growing from 0. Each deletion shortens the child list, so every second node is skipped, and the index soon runs past the end. The empty catch stops the loop at that point, and the skipped rows remain next to the newly built ones. I will keep the loop as it is and delete `Nodes[0]` count times. The loop already runs count times, so this clears every child and needs no other change.

The add-sheet handler looks up the sheet with `selItem.GetValue(0).ToString()`, which is the row's label. A hidden sheet's label carries a suffix such as " [Hidden]", so the lookup fails. The drag code already gets the name through `GetNodeSheetName`, so I will use that here too rather than strip the suffix a second way.

In `trLeft_CalcNodeDragImageIndex`, the branch for a pointer in the upper half of a sheet row sets `intDropTarget` to 1. That is the same Above value the other half gives, so Below can never be chosen. I will make that branch set 2 and update the summary to match. A pointer exactly on the middle line still keeps -1, which I am not changing. For very hidden sheets, the drop code makes the dragged sheet visible so that Excel can copy or move it. Afterwards it hides only the active sheet of the target workbook again. On a copy the source stays in the workbook and is left visible. I will hide the source again only when bit 8 of `e.KeyState` (Ctrl, meaning copy) is set, because after a move there is no source left.

The test builds sheets A, B, C and V, with B hidden and V very hidden, and hosts the older pane in a form. It adds D, refreshes that one workbook, and checks the exact row labels. Then it clicks `miWSheet` with B focused and expects the new sheet just before B. Next it drops D onto A and expects D at the front. Last, it copies V onto C with key state 9 and expects "V (2)" after C, with both copies very hidden. V cannot be activated, so it is selected by Ctrl+click beside A, and A is then unselected.